The action button classes use a bare -1 for two unrelated meanings. In a constructor it means a button can be used without limit. In GetDescription it means the ability is still locked. Readers have to guess which meaning applies. I want both meanings to have clear names and to be used the same way in every button, without changing behaviour.

In TowerGuardWizardActionButton today, the constructor sets maximumUses to (-1), and GetDescription returns descriptions[0] when level equals -1, otherwise descriptions[level]. The same literal does two jobs. Most of the sibling buttons repeat the pattern: Harrier, Paladin, Monk, Fear, WarCry, Guard, Deserter, Conscription, ForestBandit, WarWolves, Swordsman, ToxicStrike, Reaver and RallyingCry. Conscription even needs a comment to say that minus one means unlimited uses. I plan two named constants on the ActionButton base class, UNLIMITED_USES and LEVEL_LOCKED. I prefer two constants over one shared "-1" name because the meanings are different and could change independently.

Both constants must stay equal to -1. Anything else that compares maximumUses against -1, or passes -1 as a level, probably still works, but those call sites need a look so they can move to the names. Each button class has to change the same way. A test should check that UNLIMITED_USES and LEVEL_LOCKED equal -1. It should also check that GetDescription(LEVEL_LOCKED) still returns descriptions[0], and that level 0 still returns descriptions[0] as well.